The TV search app has no hidden developer tools, so support staff and testers have no on-device way to check the build version, view or collect TV information, or reach the SAF test tool. The app should respond to secret digit sequences typed on the remote. One shows a popup with the search version, one opens a TV info view, and one opens a debug menu. That menu should switch the tunable check logic, export TV info data to a connected USB drive, and launch the SAF test tool. Pressing Back must return the user to normal search.

The search screen probably treats digit keys only as ordinary input, so nothing reaches these diagnostic views. I need a small detector that watches the recent digit keys and fires when a sequence ends. Typing 1-2-3-2-1 should show a bottom popup titled "Search Version" with "7.23.12040". Typing 5-4-3-2-1 should open the TV info background view. Typing 2-0-2-0-0-7-0-6 should open the Bixby debug popup as a menu. I want matching based on the tail of a short rolling buffer instead of per-sequence state machines. That way a wrong digit only resets implicitly, and the sequences, which share digits, don't interfere with each other. One open question is whether these digits should still reach the input field. I'll check how the existing key routing decides this.

The menu items read like "1.Tunable check logic: OFF" and "4. Export TV info data to USB". The tunable label has to reflect its current state after it is selected. The export reads the USB mount path from the memory/usb/mount_paths setting and the connected flag from memory/usb/connected. It writes searchdebug/dummy_tvinfo.txt under that path, creating the folder if needed. The file holds the TV info as JSON, including a tv_status object, stored as an escaped string. When no USB is connected the export should fail quietly, not crash, and I still need to look at how other code reads those settings. The SAF test tool entry opens a screen with the header "SAF Test Tool" and a line saying port 9075 is open.

The test should drive everything with real keys. It should check the version popup text and the TV info view. It should toggle the tunable item and export into a temporary USB folder, then read the file to confirm tv_status is present and delete the folder afterwards. Finally it should open the SAF tool, press Back, and assert that the tool is gone and focus is back on the wide input field.